In this test file, a few spots spell out fully qualified names: System.Globalization.CultureInfo in the language-restart test, and System.Reflection.BindingFlags where the cleanup resets BigDataManager's private _isEnd field. The rest of the file uses plain type names under its using directives. The long spellings make these lines noisy and inconsistent. They should read like the rest of the file, with no change in test behaviour.

Right now the language test saves CultureInfo.CurrentUICulture, sets a new one from the culture argument, calls GameManager.instance.RestartGame(), and puts the saved culture back in the finally block. Every one of those references is spelled System.Globalization.CultureInfo. The other test's cleanup reaches _isEnd through typeof(BigDataManager).GetField with System.Reflection.BindingFlags spelled out in full. Those long names are the only ones in the file that aren't imported, so the lines get long and look different from everything else.

I'll add using System.Globalization and using System.Reflection next to the existing System directives, then shorten the references to CultureInfo and BindingFlags. The other route is to leave the qualified names where they are. That keeps the two namespaces out of file scope, but nothing gets any clearer. The main risk is a name clash. If GameFrameWork, SLua or UnityEngine also declares a type called CultureInfo or BindingFlags, the short name becomes ambiguous and won't compile, so I still need to check that. Nothing about behaviour changes. The existing asserts, such as the Assert.Equal on GetResourcesLanguage("chosen"), stay as they are, and no new test is needed beyond a clean build and both tests still passing.